The third parameter of crearcurva is named iniboo, which reads like a boolean. It actually selects among curve modes (0, 1, 2, per the doc comment). The parameter should be named for what it is, so that callers and readers are not misled about the values it accepts.

crearcurva builds an EaseInOut AnimationCurve from ini to fin and then switches on its third int argument. Per the summary, case 0 adds keys just outside the range at 0.1 and 0.9, case 1 adds a 2% overshoot at 0.75, and case 2 leaves the curve plain. The name iniboo suggests a start flag or a bool, which hides that this is a three-way selector. I am renaming it to modo, which matches the summary's own wording ("mode 1", "mode 2"), and updating the switch to use it.

Because this is a rename of a positional parameter, callers passing values positionally are unaffected. Any call site using a named argument (iniboo:) would break, so a quick search is still worth doing. The same kind of misleading-name cleanup is being done elsewhere: mostrar becomes dif in cargar_tuto, and size becomes tipo in comprar. Behaviour stays identical, so the useful test is a regression check that each mode still yields the same keys as before.